In the document manager, a file's linked modules can be listed, but there is no way to see which records in a given module actually link to that file. A user looking at a linked module only sees the module itself, not the individual entries behind it. We want each linked module entry to know which file it belongs to. It should also be able to fetch and expose the list of that module's records that link to the file, so the UI can show them when the user drills into a module.

Right now the linked-module view model wraps a DocManLinkedModuleResponse and exposes things like SsmId, built from the entity, a navigation context and the dirty-marking flag. It has no notion of which file it was loaded for. So even though the module id is there, nothing can ask the backend for that module's records tied to a specific file. The cause is simply missing context: the file id isn't carried into the view model.

I'll add a constructor overload that takes a dmfId, chains to the existing constructor and stores it in a read-only DmfId. Existing callers stay untouched. I'm not changing the original signature, because other places probably still build these without a file context. The details go in a LinkedModuleDetails list, raised through Set so bindings update. They're filled by an explicit async LoadLinkedModuleDetailListing. It calls DocumentManagerCoreAPI.GetLinkedDocumentManagerDetails with RelatedId set to DmfId and ModId set to SsmId. I'm loading on demand rather than in the constructor so that a listing of many modules doesn't fire a request per row. I'm wrapping the call in AddIsBusy/RemoveIsBusy in a finally block so the busy state clears even if the call throws.

Edge cases: if the old constructor was used, DmfId is null and the request goes out with no related id. Callers that want details must use the new overload. Before loading, LinkedModuleDetails is null, and the API may also return null, so the view should cope with that. The caller that builds these view models from a file's linked-module list needs to pass the dmfId, and that still needs a look. A test should check that the request carries DmfId and SsmId, that the result lands in LinkedModuleDetails, and that the busy count returns to its prior value when the call fails.